When a send to the register goes through the Genius sender, it is never logged, because the code never records how that dialog closed. The send dialog's record count also does not look at whether the sender reported an error. This means the caller's log can report records that never reached the register, or report nothing for a Genius send that did succeed. The wanted behaviour is simple: every send path, Genius included, is logged. A send that is cancelled or that reports an error should count as zero records, so the log shows only what actually reached the register.

KasayaBilgiGonder chooses a send dialog based on the configured register type and returns islenen_kayitSayisi. In the Genius branch it calls ShowDialog inline and only reads the result and error flag on OK, so ret is never assigned there. The tail of the function has a Try block that checks ret and hata but whose body is empty. As a result the returned count ignores hata. A second function further down, probably the one that writes the log, has the same inline ShowDialog in its Genius branch. Its own comment says that because ret is not set there, a Genius send is never logged.

My fix is to store the ShowDialog result in ret in both Genius branches and keep the existing OK check that follows. In KasayaBilgiGonder I will replace the empty Try block with one guard: if ret is not OK, or hata is set, return 0; otherwise return islenen_kayitSayisi. I prefer this to filling in the empty Try block, because the function's only output is its count, and a guard at the end covers every branch equally. I will rewrite the summary to list the three zero cases, and delete the comments that said ret is not set.

Edge cases follow from this. If the type matches no branch, ret keeps its initial value and the result is still 0, as it was before. Since islenen_kayitSayisi and hata are read only on OK, a cancelled dialog returns 0. I still need to check that the other branches set ret and hata in the same way, or they will now always return 0. A test should cover three cases: Genius with OK and no error returns the sender's count and is logged; OK with HataVerdi set returns 0; a cancelled dialog returns 0.